The order entry screen has no test covering its Print button. A saved order that is loaded back and printed should go to the printer through the ORDERFORMAT report and include the order's items. Without such a test, a broken print path would go unnoticed.

The order entry tests already open the form, save an order, and load it back through LoadExistingOrder with the "ORDERFORMAT" format, the login label and the firm details. Nothing yet exercises pbPRINT_Click. In the test harness, printing probably writes a trace to the console rather than driving a real printer. I can capture Console.Out in a StringWriter, fire the click through App.Click, and restore stdout in a finally block so a failure does not leave later tests writing into the capture.

The assertions should pin three things. The report line must name ORDERFORMAT.rpt, so we know the right report was chosen. Item1 and Item2 must both appear in the output, so we know the loaded order's rows reached the report, not an empty one. The form is closed at the end, as in the other tests. The exact trace format still needs a check against the harness, so I only assert on substrings.